The leaderboard's reward panel shows the wrong reward for a player's rank. The figure it gives does not match the reward tiers that belong to that rank, so players see amounts they will not actually get. The panel should show, for each rank, the rewards of the tiers from that rank's own tier downward. The leaderboard tests should expect these amounts for both the first-placed and the second-placed player.

Today the job test for the leaderboard expects the first-placed player's HudAwardsPanel to read "4.4w" silver and "220" gold. Its comment says the reward is "no less than a lower rank's". The second player is expected to see "3.9w" and "200". Those amounts come from a rule that adds up the wrong set of tiers, so rank two ends up almost as well paid as rank one. Once the panel adds up only the tiers from the player's own rank down, the first player should see 29000 silver and 160 gold, and the second 9000 silver and 80 gold. That puts the gap between first and second at 20000 silver and 80 gold, which is probably the first tier's own share.

The test has to follow the panel's number format. At or above ten thousand the value is shown as "2.9w", but 9000 is shown as a plain "9000". So the second player's expectation checks the unabbreviated form, which is worth pinning down. The rest of the test stays as it is: the rank lines, the popularity count and the 2000-silver praise reward. The expected amounts in the lottery test in the town job test move at the same time, so that change probably comes from the same rework of the reward and cost tables. It still needs a look to confirm the two agree.